In the skin list, pressing a skin's try, get or use button can run its action more than once, and for the wrong skin, after the list has re-rendered. The list reuses item objects. Each press should run exactly one action, for the skin currently shown in that slot.

Each time `renderItem` is called, it attaches a new lambda to the `onClick` of `tryBtn`, `getBtn` and `useBtn` with `Add`. The list can hand back the same item object on a later render, so these handlers pile up. The `useBtn` handler itself sets `list.numItems`, which probably triggers exactly such a re-render. After a few renders, one click fires every stale closure, each with its old `index`. That means repeated `acquire`, `unlockSkin` or `setCurrentSkin` calls, some for skins that slot no longer shows.

I could call `Remove` or `Clear` before `Add`, or register the handlers once and read the index from the item's data. Switching to `Set` is the smallest fix: it replaces whatever handler is attached, so each render leaves exactly one closure bound to the current index. I also update the doc comment so nobody goes back to `Add`. A test should render the same item twice with different indices, click each button, and check that exactly one action runs, for the latest index.